Today a Document can only be flattened into a new single-layer document, which is a one-time snapshot. Callers that need the blended image of all visible layers, updated as layers are edited, have to build the blend themselves. They also need each layer to stay identifiable for overlays. We want Document to offer a composite of its visible layers that follows the document's color profile and each layer's blend mode and opacity.

The Document partial class today ends with a flatten routine that produces a separate document with one layer. Nothing returns a reusable composite. I want a method that walks this.Layers and skips any layer that is hidden or whose Opacity is 0. For the rest it builds a ColorBlendOperator through LayerBlendModeUtil.CreateColorBlendOperator from the blend mode and Opacity / 255.0f, and hands everything to CompositeBitmapSource.Create. Each entry carries the layer itself as its key, so overlays can find it, along with layer.CreateSource() and the document profile as the source profile. Blending happens in the linear form of the document profile, from DocumentHelpers.GetColorProfileLinearFromColorProfile, and output comes back in the document profile. Putting this on Document keeps the profile and blend rules in one place.

I probably don't need to copy pixels: the composite should hold its own references to each layer source, which lets later layer edits show through. That assumes CompositeBitmapSource.Create adds its own references, so I dispose the per-layer sources in a finally block whether or not creation succeeds. Both profiles are disposed with using, which assumes Create also keeps its own references to them; I still need to check that. I'll use a List and CollectionsMarshal.AsSpan to pass a span with no copy, which needs the System.Runtime.InteropServices import. Tests should check that hidden and zero-opacity layers are skipped, that a layer edit after creation shows in the output, and that blend mode and opacity match the flattened result.